The asset manager no longer builds against the shared library. The network priority, the catalog filter categories, the project enum and the user-settings accessor have been renamed, and several namespaces were flattened into the global one. The asset manager still uses the old names, so the displayer cannot compile. It needs to work against the current API, and its network requests, catalog filters and HD-setting lookup should behave as they did before. Callers that only want a plain texture should also be able to request one without spelling out the compression and contour-extraction flags every time.

Right now `AssetManager` imports `Common.Network`, `GuidelineTypes`, `ItemTypes`, `SessionInfo`, `UserSettings` and `Utils`. It sends its composite-source and texture requests with `Priority.Urgent`. It builds catalog filters keyed on `ElementFilter.FilterCategory.IdIn` and `RequestType`, compares `_sessionInfo.Value.Project` against `Project.Guidelines`, and reads the HD flag through `UserSettings.UserSettings.GetInstance()`. None of those names match the shared API any more. Other consumers already use `Priority.HIGH`, `FilterCategory.REQUEST_TYPE` and the other upper-case category names, so this file is simply lagging behind the rename.

The fix is a mechanical migration. I drop the stale `using` directives, because the types they pointed at now resolve without them. `Priority.Urgent` becomes `Priority.HIGH` at all three `SendRequestAsync` call sites: the composite source, the LD texture and the HD texture. `IdIn` becomes `ID`, and each `RequestType` key in the provenance switch becomes `REQUEST_TYPE`. The `CatalogItemRequestType` values per provenance stay as they are: Default, CategoryPage, SubCategoryPage and Shelf. The HD lookup becomes `UserSettings.GetInstance()`. Once the namespace is gone, the doubled qualifier would no longer resolve, and `UserSettings` is now the class itself. I considered adding `using` aliases to keep the old spellings alive. That would hide the rename and drift from how the sibling code is written, so I am updating the names in place.

The project check needs more care than the rest. The planogram branch adds `IncludeToClosedObjects` and `Strict=false` only for one project, and the current value for that project is `Project.DISPLAY`. I am mapping the old `Guidelines` check onto it. I should still confirm in the enum definition that no other value now covers what `Guidelines` used to mean. If I pick the wrong one, the planogram assortment filtering changes without any error showing up.

For `RequestTexture`, I am giving `compress` and `extractContour` default values of `false`. That lets callers who want a plain texture pass just the location and the callback. Existing callers that pass both flags keep their behaviour. C# default parameters are baked in at each call site, which is fine here because the method lives in the same assembly as its callers, as far as I can tell. I need to check that no other `RequestTexture` overload with fewer arguments exists, since that could make calls ambiguous or quietly pick a different overload.

Other places in the codebase probably still reference the old names. `ServicesManager` is already being moved to `TEXT`, `TYPES`, `FOLDER_IDS`, `SORT`, `ORDER` and `REQUEST_TYPE`. Any remaining uses of `Priority.Urgent`, the old filter categories or `UserSettings.UserSettings` elsewhere need the same treatment before the project builds. `ScreenshoterManager` still forces HD ahead of the settings lookup, and I am leaving that alone.

A test should pin down the following. The filter built for each `ItemProvenanceType` contains the `ID` key with the requested library entry ids. It also contains `REQUEST_TYPE` with the expected request type for each of Campaign, CampaignCategory, SubCategory and Planogram. Planogram always gets `PlanogramAssortmentFiltering`, and gets the closed-objects and strict entries only when the session project is `DISPLAY`. Texture and composite requests go out with `Priority.HIGH`. A two-argument `RequestTexture` call should register a `TextureRequest` with both flags false.